The InOut Traffic reports crash when an overtime column has no pay group assigned. Before matching rows, the overtime code reads the Tag of the Ov_1 to Ov_6 and Sum_Total_Ov_1 to Sum_Total_Ov_6 fields. If any of those Tags was never set, the report throws a null reference error instead of rendering. This probably happens whenever fewer than six pay groups are configured. The reports should render in that case: unused overtime columns keep their "-" and contribute nothing to the totals. The same fix is needed in every InOut Traffic report variant.

Both overtime routines start by turning field Tags into strings. The totals routine reads Sum_Total_Ov_1 to Sum_Total_Ov_6, and GetOverTime reads Ov_1 to Ov_6. Each read is a plain Tag.ToString(). The comment above the Ov_1 to Ov_6 reads already warns that a null Tag throws there. The Tags are meant to hold pay group ids set by GetOverTimeDesc. Each row of the overtime data carries its pay group id in column 1, and that id is compared as a string against these values to decide which cell gets the row. If GetOverTimeDesc leaves a Tag unset, probably because fewer pay groups exist than columns, the first ToString() on that Tag throws. The whole report then fails, even though the missing columns should simply stay empty.

I want a null Tag to become an empty string and everything else to behave exactly as now. Convert.ToString(object) does that: it returns an empty string for null and the same text as ToString() for a string Tag. I could put explicit null checks around each of the twelve reads in every report, but that adds a lot of branching for a one-line concern. I could also make GetOverTimeDesc fill every Tag with a default. That would only protect the reports whose desc routine I remember to change, and it leaves the readers fragile. The null-conditional form with a fallback would also work. Convert.ToString is a single expression that keeps the string locals as they are, so I will use it everywhere. One file uses the qualified System.Convert, probably because System is not imported there; I need to check that before editing it.

Edge cases: an empty-string Tag must not match a real row. A row whose column 1 is empty or DBNull might convert to an empty string, so I need to check how that column is compared before assuming the empty Tag can never claim a row. The reset of all six cells to "-" runs before matching, so an unmatched column keeps its dash. Columns 7 to 10 are never read, so they are unaffected. The comment saying a null Tag throws will be wrong afterwards, and I should reword it.

The same pattern repeats in every InOut Traffic report file, each with its own local names, so all of them need the same edit. A test should render a report with fewer than six pay groups and check that it completes, that the unused columns show "-", and that the totals equal those of the groups present. A second test with all six groups should check that the output is unchanged.